The world tree panel shows seeds that are already planted, but the player has no way to plant a seed from their package. A seed should go into a free fruit slot. The Ming fruit's slot should count as free only while today's Ming fruit is still to come. Without enough seeds, the player should be offered a way to get more. Once a fruit is picked, it should leave its slot and the plant count should drop. Otherwise the tree keeps showing fruit that is gone and the player cannot refill the slot.

Today `WorldTreePanel` keeps a public `m_Fruits` list that is filled in the inspector. `InitPanel` shows each stored plant in the slot of its index and sets `m_PlantCount`. Nothing plants a seed, and nothing hides a fruit after its plant is removed. The user data has `RemoveWorldTreePlant` but no matching way to add a plant. Planting depends on slot 0 being the Ming fruit, so an inspector-ordered list is fragile. I will replace it with explicit serialized fields: `m_MingFruit`, then `m_Fruit1` to `m_Fruit3`. `InitPanel` then builds the private list in that fixed order.

`OnPlantSeedClick` takes the first inactive slot. Slot 0 qualifies only when `IsMingFruitCanPlant` allows it. The seed is spent through `UseItem`, and if that fails the panel opens the quick-gain panel. The user data needs an `AddWorldTreePlant` that records the item, stamps the plant time with now and clears any grown flag for that index. Picking happens outside the panel, so instead of adding a callback I will poll in `Update`. Any active fruit whose index no longer has a plant gets hidden, and the count is refreshed. It is cheap with four slots. Edge cases are a full tree, an empty package, and a Ming slot after today's pick.

The test should plant two seeds and expect the count "2" and a Ming fruit at slot 0. It then levels up Fruit1's seed, seeing "2/2", and checks that no 96001 seed is left in the package and slot 1 now holds 96002. The Ming fruit must not be ripe at first. After moving server time 61 minutes ahead, it should be ripe while Fruit1 is not. Picking it should give 100 cash, hide the Ming fruit and drop the count to "1". Planting once more should skip the Ming slot and land in Fruit2.